In the built battle scene, the rage button's counter shows no value until something updates it, so the player sees an empty counter at the start of a battle. It should show zero from the moment the scene is built.

In BattleScenes, the battle scene setup creates the RageButton with Build.Add and assigns its rage animation prefab. It then attaches a PPTextMesh to counterText's game object, but it never gives counterText a starting value. The counter is probably filled in only when rage changes at runtime. Until then the text holds whatever the component starts with, which is probably empty, so a fresh battle shows a blank counter instead of a number.

The smallest fix is to set counterText.text to "0" right after the PPTextMesh is added, in the same builder. That way the initial state is baked into the constructed scene. I could change RageButton to initialise itself, but I'd rather not rely on that class's lifecycle, which still needs a look. A check should confirm that a freshly built scene's rageButton.counterText.text equals "0".